Three loops in the audio interface code iterate over the IR table's outputs without first checking whether an IR table is assigned. When none is set, they throw a null reference exception. They should skip the IR devices in that case, the same way AddSerialDevicesToList already does.

Right now three blocks start with brand and type set to " ", and the first of them also sets opt to "". Each then walks mIRtable.mOutputs and each output's mDevices to look up a TTSerialDevice. None of them checks mIRtable for null. An existing comment even points out that AddSerialDevicesToList does check. So when no IR table is assigned, these paths throw on mIRtable.mOutputs instead of carrying on with the default values.

The smallest fix is to guard each foreach with a null check on mIRtable. That matches what the comment says AddSerialDevicesToList does, and it leaves brand, type and opt at their defaults when there is no table. I'll also reword the comment so it describes the guard rather than the missing check. I could add an early return, but that would skip whatever the surrounding code does after the loop, so a guard on just the loop is better. Null mOutputs or mDevices lists are outside this change and may need a look. A test should run each of the three paths with mIRtable null, check that no exception is thrown, and check that the default brand, type and opt values are used.